The app parses HTML through a copy of the HTML Agility Pack that is bundled under branolix.Common.Html.AgilityPack, rather than through the standalone HtmlAgilityPack library. We want every editor and dialog, including the hyperlink dialog that reads anchors and an existing link from the editor text, to use the standalone library instead. Behaviour should stay the same: anchors are still listed, existing links are still read back, and parse failures are still tolerated.

In this dialog the link handler builds a branolix.Common.Html.AgilityPack.HtmlDocument from the editor text and calls SelectNodes with a string from StringTable to fill the anchor combo. When the selection is an existing link, it parses just the substring between nLinkStart and nLinkEnd and calls SelectSingleNode on that. The file imports the branolix namespace and spells the type out in full in four places, probably because HtmlDocument would otherwise clash with the System.Windows.Forms one.

The switch is mostly a namespace swap. I change the using to HtmlAgilityPack and write the fully qualified HtmlAgilityPack.HtmlDocument where the old namespace was written out. Other files use an alias instead, HtmlDocument = HtmlAgilityPack.HtmlDocument. Keeping full qualification here keeps this file's style and avoids any ambiguity. HtmlNode and HtmlNodeCollection stay unqualified because the using brings them in. The calls used here (LoadHtml, DocumentNode, SelectNodes, SelectSingleNode) should exist in the package with the same meaning. It still needs a check that SelectNodes in the package version we reference returns null when nothing matches, as the surrounding comments assume, because some releases return an empty collection.

Every other file that imports the old namespace has to move too, and the project needs a package reference. Once no code uses the bundled copy it can probably be removed, though that still needs a look. A test should load a document that has named anchors and one that has none, and confirm the anchor list fills or stays empty without an exception. It should also check that selecting an existing link still reads back its href and target.